In the member hold-orders report, the storage fee column (shown when the server version is 4 or higher) is filled with the raw server value, while other money columns are converted to decimals. The column should hold a proper decimal so it formats, sorts and totals like the other amounts.

Right now, when `(int)GlobalInfo.g_oServerVersion.enumVersion >= 4`, the hold-orders row copies `dr[SystemKey.Key_MemberReport_HoldOrders_STORAGE_FEE]` straight into `dr_newReport`. The source value's type depends on what the server sent, probably a string. So this column can behave differently from the amount columns that go through `TryGetDecimal`. The funds-stat report has the same direct copies for last capital, the storage fee fields and interest, and those are being converted in the same way. I'll route the storage fee through `TryGetDecimal(...ToString())` so the column is typed the same way as its neighbours. I'm not adding a new conversion path.

I still need to check what `TryGetDecimal` returns for empty or non-numeric text, likely zero. That matters for DBNull or a blank field from the server. The version guard stays as it is. A test should feed a numeric string, an empty value and DBNull. It should check that the column holds a decimal in each case, and that the column stays untouched below version 4.